On Mono, pressing save in the general settings dialog without changing anything loses the default settings after a restart. String settings come back empty: Lang reads as "" instead of "tur". Saved settings should read back with their default values on the next start.

I think the problem is in how Mono's settings provider writes values. A setting still at its default is written as an empty value, which reads back as "" for a string. A value that code has set is written as it is. So when the settings dialog saves from a clean start, every untouched string setting, Lang among them, comes back blank after a reload. The fix I want is an override of Save in the settings class. It assigns each property in Properties to itself before calling base.Save, so the provider treats each one as set in code and writes its real value. That covers every setting in one place. Patching each setting one by one, or special-casing Lang, would miss the others.

The test has to copy a fresh start. It deletes the user.config file under the provider's userLocalPath, which it reaches by reflection on CustomizableFileSettingsProvider, and then calls Reload. It opens GenelAyarlarMenu and clicks btnAyarKaydet with nothing changed. After a second Reload it checks that Lang is "tur".